When an operation has no scripting support attached, a script that calls get_property_value or set_property_value on it fails with a null-reference error. Reading such a property should instead return None, as get_property_names already handles this case, and writing should be quietly ignored. Scripts should be able to probe arbitrary operations without crashing.

Right now get_property_value goes straight to operation.ScriptingSupport.CanReadProperty, and the comment even admits it assumes ScriptingSupport is present, unlike get_property_names. set_property_value checks IsExecuted and then calls CanWritePropeprty on the same possibly-null object. For an operation without scripting support, the read always dereferences null, and the write does so whenever the operation is not executed, throwing into the Python script. The documented contract for reading already allows None when a property "does not exist or cannot be read." For writing, the comment says writes are silently skipped when the property is not writable. A missing ScriptingSupport fits both cases naturally.

So I put a null check on ScriptingSupport in front of the existing guard, in the same short-circuit condition. The read returns null, which the script sees as None, and the write returns early. Nothing else needs to change, because every later use of ScriptingSupport in these methods sits behind the guard. A test should cover an operation with null ScriptingSupport: the read returns None, the write raises nothing and changes nothing. The existing paths for readable and writable properties should stay the same.